When a protocol is resolved, the values from its COMPARAM spec defaults currently overwrite the values that come from its own COMPARAM refs. A protocol that sets its own identifiers, filler byte or baudrate ends up with the generic spec defaults instead. The intended rule is that spec defaults fill in what the protocol does not set and its refs win wherever both give a value. Resolution should follow that rule, including for baudrate, and the class documentation should describe the same order.

In `Internal.IOdxResolvable.resolve`, the code first loops over `this.Parameters` and assigns identifiers such as `PhysRespCANId`, the filler byte and `Baudrate` from the matching refs. Only after that loop does it call `evaluateComParams(COMParamSpecRef?.COMPARAMS)`, and a comment says this ordering lets the spec default replace the ref value. That is the wrong way round: a ref is the protocol's own override and should beat the generic spec. The class summary also documents the refs-then-defaults order.

The fix is to call `evaluateComParams` before the ref loop, so anything the loop assigns overwrites the default. I would rather reorder than add "only if unset" checks to `evaluateComParams`, since reordering gives the right precedence for every parameter at once. Baudrate needs extra care. The loop only accepts a baudrate while `Baudrate == CANBaudrate.Unknown`, which keeps the first matching ref. Once the defaults run first, `Baudrate` may already hold a spec value and a ref would never replace it. I'll swap that check for a local `baudrateFromRef` flag. That keeps first-ref-wins among the refs and still lets the first ref override a spec default. The other branches assign unconditionally, so if several refs match, the last one wins, both before and after the change. `adjustProperties()` still runs last. The class summary and the inline comment need rewriting to match.

Tests should cover several cases. A protocol with both a spec default and a ref for the same CAN id ends up with the ref value. A spec-only parameter keeps its default. A baudrate ref overrides a spec baudrate. With two baudrate refs, the first one is kept. I'll also check whether anything in `evaluateComParams` depends on state the loop used to set first; it probably doesn't.